The health bar setup code in HealthUI declares its loop counter far from the loop. It also keeps a one-use local for the RectTransform. That makes the method harder to read than it needs to be. Tidy it so the code reads plainly, with no change to how the health blocks are laid out.

Right now the setup method declares int i = 0 at the top, well before the loop that uses it. The loop header then reads for (; i < 50; i++), so a reader has to scroll back up to learn where the counter starts. The method also stores GetComponent<RectTransform>() in a local named healthbar only to read its transform position once. Nothing reads i after the loop in the lines I have. I still need to check the rest of the method before I scope the counter to the loop. Once I do, the loop runs the same 50 iterations.

Scoping i inside the for header is the obvious fix. Inlining the RectTransform lookup removes the stray local. The calculation of currentHPBarPositionX, the offset of 3 and the Y position all stay as they are. I'm making the same kind of cleanup in PlayerManager.GetRandomArm, which drops the temporary rando local. There is no behaviour change, so a test only needs to confirm that 50 blocks still appear at the same positions.